The clear-bonus screen and its sibling screens are full of bare numbers. BGM ids, sound-effect categories and clip numbers, ad-type codes from the server, and the Unity layer for UI objects are all literals like 4, 5, 1, 2, 3. A reader can't tell what `playSe(5, 1)` or `case 2:` means without digging through the audio or ad code, and a renumbering would silently break callers. Replace these magic numbers with the project's named audio, ad-type and layer definitions so the code reads clearly. Behaviour must stay exactly as it is today.

In ClearBonusManage the number literals all encode something with a real name. `playBgm(4)` starts the clear-bonus music. In the sound-effect map, category 5 holds the UI clips, with key 1 for the button sound and key 2 for the treasure sound, and category 6 holds the three effect clips. `actionNextButton` plays `playSe(5, 1)`, the button click. The two switches on `adsType` branch on 1, 2 and 3, which stand for the Unity video, the Eball rectangle and the Tapjoy video. The same 1 and 3 are written into `_requestIgnoreAdsType` as a comma list for the server, so the server knows which ad types cannot play right now. Finally, `UISliceWindowFactory.create` takes 5 as the layer for the review-gold window.

None of this is wrong at runtime. The issue is that the meaning lives in the reader's head, and the same ids are repeated across BattleManage, GameLvPagingScrollViewController, CarCell and others. I intend to use `AudioBgmType.CLEAR_BONUS`, the `AudioSeType` members (UI, EFFECT, BUTTON_NO, TREASURE_NO), the `Def.BATTLE_END_ADS_TYPE_*` constants and `(int)Layer.UI`. Each one must resolve to the same value as the literal it replaces. Before swapping, I need to confirm that CLEAR_BONUS is 4, UI is 5, EFFECT is 6, BUTTON_NO is 1 and TREASURE_NO is 2. I also need UNITY_VIDEO to be 1, EBALL_RECTANGLE 2, TAPJOY_VIDEO 3, and the Layer enum's UI member 5.

The `case` labels need compile-time constants, so the ad-type values must be `const int`, not static readonly fields; otherwise the switch won't compile. The dictionary keys and the `playSe`/`playBgm` arguments are typed `int`, so the audio ids must also be plain ints. For the layer, the factory takes an int, so I cast the enum rather than change the factory's signature. Changing the signature would ripple into every caller in the project for no gain here.

I considered turning `AudioSeType` into a real enum and changing `playSe` to take it. That is the stronger typing the code hints at, but the clip maps are `Dictionary<int, Dictionary<int, string>>` and are built by `AudioClipMakeManage`, so it would be a much wider change. Mapping names onto the existing ints keeps this purely cosmetic. The effect-clip inner keys 0, 1 and 2 are simple indices with no domain name, so I leave them as they are.

A subtle spot is `_requestIgnoreAdsType`, where `1.ToString()` becomes the constant's `ToString()`. For an int const this yields the same digits, so the string the server receives, for example "1,3,", stays identical. The same reasoning applies in the sibling files. Other screens' literals, such as BattleManage's BGM ids 1 and 2 and CarCell's weapon index 0/1, move to their named forms in the same sweep so the vocabulary stays consistent. Any remaining `playSe(5, 1)` or layer-5 calls in files I haven't touched still need a look.

For tests, I want to pin down that the values are unchanged. Check that the SE map built for the clear-bonus screen has category 5 with keys 1 and 2 and category 6 with keys 0 to 2. Check that the ignore-ads string is "1," or "3," or both, in that order, when the respective ads are unavailable. Check that the ad-type switch dispatches 1, 2 and 3 to the Unity, Eball and Tapjoy paths. A quick manual pass should confirm the clear-bonus BGM, the next-button click and the review window rendering on the UI layer.